Some helpers in the byte and BCD conversion code are harder to read than they need to be. The two byte-array BCDtoSTRING overloads copy the incoming array into a second variable that is only another name for the same array, which hides the fact that the caller's array is reversed in place. PlusByteArray and MinusByteArray use loop names like int_start and str_index that suggest strings rather than bytes, and they carry explicit byte casts that add nothing. The code should read plainly, and every result must stay exactly the same for existing callers.

Both byte-array BCDtoSTRING overloads declare SNBuff1 and assign j to it. That copies the reference, not the contents, so Array.Reverse(SNBuff1) reverses the caller's array. The comments already say the caller's array is reversed, but the extra name hides it from anyone reading the call. If I reverse j and index or enumerate j directly, the code shows what really happens and behaves the same. The first overload keeps printing the reversed order. The second keeps restoring the input order by prepending each converted byte.

PlusByteArray and MinusByteArray walk backward from lastIndex - 1 to 0. The names int_start and str_index are misleading, because one holds a byte value and the other is a position in a byte list. I am renaming them to byteValue and index. The casts (byte)0, (byte)1 and (byte)255 are redundant. The targets are a List<byte> element, the byte argument of List<byte>.Insert, and a byte[] element, and an int constant in range converts to byte implicitly. Dropping the casts does not change which overload of Insert is called.

I am deliberately not changing the reversal, the copy-versus-in-place difference between PlusByteArray (which builds a new list) and MinusByteArray (which edits bytArray), or the lastIndex bounds. A fix to any of those would change what callers see and belongs in a separate change. The related cleanups elsewhere follow the same rule. Those are the redundant temp initialisation in Swap, the int casts around integer division, Convert.ToInt32 on values that are already int, and the throwaway bmpBytes allocation before ms.ToArray(). Each one removes noise without changing results.

A test should capture the current outputs and confirm they are identical afterwards. For PlusByteArray, FF FF with lastIndex 2 must give 01 00 00. A middle carry must stop at the first byte that is not FF. For MinusByteArray, 00 00 must wrap to FF FF, and a nonzero low byte must simply drop by one. For both BCDtoSTRING overloads, the returned string order must be checked. The test must also record the state of the input array after the call, so that any later change to that side effect is deliberate.